Navigation properties on our model classes throw an unhandled exception when the referenced row doesn't exist. Say a document's IssuedBy, IssuedTo, IssuedAt or Staff points at an EntryID that has been deleted, or was never valid. Reading the related Corporate, Customer, AddressLocation or Noncorporate property then crashes with an index-out-of-range error instead of giving back nothing. Serialization, views and reports that touch these properties fall over on a single dangling key. The wanted behaviour is that a missing related record reads as null, the same as when the key is unset.

Each lazy navigation getter first checks that its key is set, with IssuedBy >= 1, IssuedTo >= 1, IssuedAt >= 1 or Staff != null. It then runs a DTO.*_X query by EntryID and takes element [0] of the result. The value is cached in a backing field through ??. Indexing blindly assumes the query always returns a row. When the key refers to a row that isn't there, the list is probably empty and [0] throws, so a harmless data inconsistency turns into a crash in whatever code reads the property.

I'll swap the indexer for FirstOrDefault(), which needs a using System.Linq at the top of the file. That keeps the one-line getter pattern intact. The alternatives are a Count check with a temp variable or a try/catch around each getter. Both bloat these repetitive properties for no gain, and FirstOrDefault already expresses "the row, or null." The same pattern appears across many model classes: CorporateLocation-style FK properties, the death record navigations, the expatriate quota properties and others. So I'm applying the identical substitution everywhere the [0] idiom shows up.

One edge case: when the lookup finds nothing, the backing field stays null, so ?? re-runs the query on every access. That repeats database work but is no worse in correctness. The callers of these properties still need a look to make sure they handle a null result rather than dereferencing it straight away. If EntryID were ever not unique, FirstOrDefault silently picks the first row, just as [0] did. A test should give a record a key pointing at a nonexistent EntryID and assert the property returns null without throwing. A second test should confirm a valid key still returns the matching entity, and that repeated reads return the same instance.